The test scene built in PlayTables creates a Canvas with a bare UICamera object that has no Camera and no screen scaling. Each test then has to wire up the camera and scaler itself. The built scene should come with a working UI camera and screen-size scaling, so tests only adjust what they actually care about.

Right now the canvas builder adds a child called "UICamera" with no components, and the canvas has no scaler. The slip test works around this. It fetches a Camera from Canvas/UICamera, assigns it as the canvas worldCamera, adds an ExCanvasScaler, sets ScaleWithScreenSize, and then tweaks the resolution and match mode. That setup is really part of what the scene should provide, and any other test needing it would have to copy it.

I'll create UICamera with a Camera component and make it the Canvas's worldCamera. I'll also attach an ExCanvasScaler in ScaleWithScreenSize mode with a 720x1280 portrait reference resolution as the default. The slip test then calls GetComponent instead of AddComponent, which matters because adding a second scaler would fight the first. It keeps its own override of 1080x1280 with Expand. Other tests that read positions or sizes on this canvas may now see scaled values, so they probably need a check. A test should confirm worldCamera is the UICamera's Camera and that the scaler exists with those defaults.